The project still carries `using Flow;` imports, plus a few other stale namespace imports, across many scripts. These directives no longer match what the code actually relies on. I want them cleaned out so each file imports only what it uses and the whole project still compiles. This keeps dependencies honest and the build tidy.

In AccumulatedScoreGraph the `using Flow;` directive is stale; nothing left in the visible code needs it. I'm removing it along with the same import in the other scripts. The class derives from AdvancedLineGraph and sets `lineSettings.DisabledLineTintColor = AdvancedLineGraph.DisabledGUITintColor`. That member is inherited, so I can write `DisabledGUITintColor` without the qualifier. It's a small readability fix while I'm here, and it doesn't change behaviour.

The risk is that some type in the file really did come from Flow. GraphLine, GraphLineBase.RenderMode, Vector2 and the TeldeTix namespaces are still covered by the imports that remain, as far as I can tell. The other files need the same care. Wherever dropping an import leaves a name ambiguous or unresolved, I have to qualify it fully or adjust the reference. One example is the IReadOnlyCollection in SVClient, which I'll qualify as TeldeTix.Collections.IReadOnlyCollection. There's no runtime behaviour to unit test here. The real check is that the whole project compiles cleanly and that graphs still draw disabled lines with the same tint.